The match result rank screen still looks up a player's transform-outfit effect through a name that is probably no longer reachable from the namespaces it imports, so it fails to build. It should resolve the effect from the loaded static data table, with the same per-gender result as before.

When a player has an item equipped in the ItemCloth_Type_Transform slot, MatchResultUI_Rank does two lookups. It maps the cloth's m_nType to a transform id, then fetches the cloth-effect transform for that id and the player's IsBoy flag. Both calls go through a bare TransfomrInfoMgr. That name probably resolves via the LoveDance.Client.Common.UI import, and this file seems to use that import for nothing else. Once the name stops resolving there, the file breaks.

I could add a static forwarding class, like the scene lookup that forwards to StaticData.SceneDataMgr. Since this is probably the only caller, I would rather address StaticData.TransfomrInfoMgr directly and drop the unused import. I still need to check whether other callers rely on the bare name.

The logic stays the same. With no transform cloth, the method returns transformInfo untouched. An unknown item type returns whatever the manager gives back for that id.

A test should pin down three things: a boy and a girl wearing the same transform cloth each get their gender's effect, and a player without one gets the untouched default.